A feature name of the form "schema~table" is not split: it stays whole as the table name, so an unnamed layer's level and its attribute class are named after the whole string instead of the table. Such names should give the schema and the table. Separately, asking the EC attribute handler for class definitions without passing a layer list should not fail.

Right now the FeatureName setter splits on '~' and assigns SchemaName and TableName only when there are exactly three parts. A name like "Default~points" has two parts, so it stays whole as the table name. The level that is derived for an unnamed layer then follows that whole string, and so does the attribute class. The two-tilde rule looks like it was simply the wrong count. I will switch it to exactly one separator, so "S~T" gives schema S and table T, and update the comment to match. Any other count still leaves the name whole.

In the EC handler, CreateClassDefinitions defaults mapLayers to null but loops over it directly. Calling it with no argument therefore probably throws. I will treat null as an empty list, meaning no classes. I will also store the reduced schema name in SchemaName in the constructor. In the read test, an unnamed Point layer on "Default~points" should put rows on level "points" and write an "ec points" class line to the design. A bare CreateClassDefinitions() call should also complete without error.